The Scenes partial class has two private helpers that do exactly the same work: each adds a BoxCollider and a UIButtonMessage to a GameObject and sets the message's target and function name. One of them, used by the career menu, result, gacha and stage-map builders, returns the object. The other, Tapped, returns nothing. Keeping both invites drift, and a fix to one can miss the other. I want one helper that covers every caller, including those that chain on the returned object. The buttons the scenes build should stay exactly as they are now.

In this file, MessageButton adds a BoxCollider to the given GameObject, adds a UIButtonMessage, sets its target and functionName, and returns the GameObject. In another part of the same partial class, Tapped has the same body but returns void. Its comment describes it as a button that already holds its UIButton. MessageButton's comment describes a button whose window enables it itself, which the menus' switch of all their buttons passes by. These are two reasons to skip adding a UIButton, and one routine serves both.

The duplication exists only because of the return value. Two callers here chain on the result. The career start button has its Collider switched off right after the call. The stage map's StageBtn gets a ZpUIButton added to the returned object. The gacha cards are called for their side effect and then read their BoxCollider back through GetComponent. A void helper can't serve the chaining callers, so MessageButton was written as a copy.

I'm keeping Tapped as the single helper and giving it the GameObject return. Its callers elsewhere probably outnumber the ones here, so keeping that name avoids touching them. Turning a void method into one that returns a value leaves their statement-form calls valid in C#, because the result is simply discarded. I'll still look over those call sites to be sure none relies on the method being void, for example as a method group. The alternative would be to delete Tapped and rename its callers to MessageButton. That churns more code for the same result. I'll merge the two comments so the helper covers both cases: a button that already holds a UIButton, and one whose window enables it and which the menus' switch passes by. Then I'll delete MessageButton and point its callers here at Tapped: the start button, the three result buttons, the gacha cards and OK button, and the stage buttons.

The edge cases come from the arguments, and the behaviour stays the same because the bodies match line for line. StageBtn is built with a null target and a null function. That already happens today and still just sets nulls on the UIButtonMessage. The start button's collider is disabled through GetComponent<Collider>, which finds the BoxCollider the helper adds. The gacha card's button_collider lookup runs after the call, so it still finds the added BoxCollider. StageLockBtn goes through PrefabBuilder.Button, not this helper, so it is unaffected.

Nothing else in this file needs to change. The helper stays private to the partial class, so no code outside Scenes is affected. The "PressBUttonOKReward" function name is passed through unchanged, with its spelling as it is now.

A test should build each scene and check the affected buttons. The career start, retry, exit, next-stage, gacha card, gacha OK and stage buttons should each carry a BoxCollider and a UIButtonMessage whose target and functionName match what is passed in today. The start button's collider should be disabled. Each stage's m_StageBtn should be a ZpUIButton on the StageBtn child. Each gacha card's button_collider should be non-null. Existing Tapped callers should still get a collider and a message with the right target, showing that the new return value changes nothing for them.